The telephony line list handles call numbers wrongly. The pattern it keeps for them looks only at a leading digit, when what matters is any character that is not a digit. Numbers with formatting characters such as a plus sign, spaces or dashes should be handled as plain digit strings, so the list shows and matches lines correctly.

In ActionGetLineList the static compiled regex is currently "^[0-9]". That pattern matches a single digit at the start of the string, so it is true for almost every call number. Used with Replace, it would only remove a leading digit. The class works with resCallNumber, resName and resPBX, and the regex is probably meant to find or strip the characters that are not digits. The anchor inside the pattern looks like a slip: the caret belongs inside the brackets as a negation, not in front of them as a start-of-string anchor. Moving it there gives "[^0-9]", which matches any non-digit anywhere. Rewriting the logic around the regex would be a bigger change than fixing the pattern itself.

I still need to check each place in the class that uses regex, to confirm the call sites expect non-digit semantics. For example, if IsMatch is used as "starts with digit", the result now flips. Edge cases to cover are an empty number, an all-digit number (no match), and numbers with a leading "+", spaces or dashes. A test should pin down that a formatted number is treated the same as its digit-only form, and that a number with no digits at all is handled sensibly.